In RectGuidance, both InitForCamera overloads call the hole's size parameters x and y. Next to a Vector2 position and an offset, these names read like coordinates rather than a width and height, which invites argument mix-ups at call sites. The parameter names should say plainly that they give the hole's size.

Today one InitForCamera overload takes a target Image, a Vector2 pos in the mask's space, and floats x and y. It stores them as center, width and height. The other overload converts the target's world position into local space with InverseTransformPoint, adds an offset, and forwards to the first. The bodies are correct. The trouble is that "x" and "y" sit beside a position vector, so a reader could take them for a point rather than the hole's dimensions. I'll rename the parameters to holeWidth and holeHeight and update the summaries to match. I'm not renaming the width and height fields, because other code may read them.

Behaviour stays exactly the same, and the parameter order does too, so positional callers are unaffected. Callers that use named arguments with x: or y: would break, so I still need to search the project for those. The naming cleanup in the drag scripts, where tmpImage becomes image, is a separate concern. No new test is needed beyond checking that the hole dimensions still come out right.